Today, clicking a group in the left device tree does nothing. The handler only reacts to S-Box or cabinet-group nodes, so the previous selection stays put, and any settings sent afterwards go to that one old device instead of the group. What is wanted is that choosing a group makes settings apply to every S-Box in it, while the tree and detail views still show a sensible current device. Users expect a group click to target the whole group.

Right now treeView_SelectedItemChanged only handles the case where e.NewValue is a DeviceInfo. It sets TreeViewVM.SelectedNode to that node and ignores everything else, so a GroupInfo selection is dropped. TreeViewVM's GetSelectedDeviceList already sends settings to every S-Box flagged IsGroupSelected when a group is selected, but nothing sets those flags from the tree. The handler is the natural place to do it. On every selection change I walk DeviceInfoCollection and set IsGroupSelected to whether the S-Box is in the selected group's SubDevices. That also clears the flags when the user selects a plain S-Box or a cabinet group afterwards. For the selected node I use the DeviceInfo itself, or else the group's first SubDevice, so the views that read SelectedNode and SelectedNodeParent still have a concrete device.

The catch is that setting SelectedNode on the group's first S-Box flags IsSelectedInTreeView. That probably moves the tree's selection and fires this handler again with a DeviceInfo, which would wipe the group flags I just set. So I guard with a field that is true only while a group selection is being turned into a node selection, and the handler returns early if it sees it. An empty group has no first S-Box, so no node is set, but its flags still get cleared. Tests should pin down several things. Selecting a group flags exactly its S-Boxes and selects the first one. A following S-Box click clears all the flags. The re-entrant event must not undo the group flags.